The built-in temperature calibration standards list Alumel, Nickel, the three nickel–cobalt alloys and Cobalt in the same way as the melting-point standards such as Gold and Aluminum. These six are magnetic transition (Curie point) references, and they should be identified as such in the defaults. That way, anything that handles magnetic standards differently from melting standards treats them correctly without a user having to configure it.

The static default list builds each `MercuryTemperatureKCellStandard` from an enum value, a localized name from `Resources` and a temperature. Aluminum also passes a second float. Nothing distinguishes the six magnetic references (Alumel at 152.6, Nickel at 358.2, Ni83Co17, Ni63Co37, Ni37Co63 and Cobalt at 1116) from the melting standards. So whatever constructor default applies to Gold also applies to them, which probably leaves them looking like ordinary melt standards. The fix is to pass `true` as a fourth argument to those six constructions. I will leave Gold and Aluminum as they are. Because no other file changes, I am relying on a constructor overload that takes a trailing bool already existing. I still need to check that it exists and that the bool really means "magnetic/Curie-point standard" rather than something else.

Setting this flag in the defaults is better than inferring magnetic status from the enum somewhere downstream, because the knowledge stays next to the temperature values it belongs with. Overload ambiguity is not a concern. C# will not convert `true` to float, so Aluminum's (enum, string, float, float) call cannot collide with the new calls. I will also check whether persisted or user-edited standards, or the version-2 properties that follow, need the same flag carried through. A test should check that the six magnetic defaults report the flag set, that Gold and Aluminum do not, and that every entry keeps its temperatures unchanged.